The 0–255 clamping of a colour component is written out twice in GfxLib: once in the image transforms and once inline in the contrast colour helper. This duplicated logic should be shared. Separately, when a control draws its image disabled or in the hidden blink phase and also semi-transparent, the intermediate grey bitmap is never released. That leaks a GDI resource on every repaint.

The image class in GfxLib has a private Bound helper that clamps an int to 0–255. GrayScale, AlphaChange and Opacity use it for the alpha value. Misc.ChangeContrastColor repeats the same Math.Max/Math.Min expression for R, G and B. I'll move one internal Bound into Misc, since ChangeContrastColor already lives there, and have GrayScale, AlphaChange and Opacity call Misc.Bound. The private copy goes away. Keeping it internal means the public surface does not grow. The behaviour stays the same: values below 0 become 0, values above 255 become 255, and Opacity still rounds before it clamps.

In the MiscCtrl paint code, GrayScale may replace _Image, and then Opacity replaces it again. The grey bitmap is lost without ever being disposed. Only the final one is freed, by the closing dispose, and only when it differs from Image. I'll hold the faded result in a local variable and dispose the intermediate only when it is not the control's own Image. A test should clamp values at both ends and check that painting disabled with Opacity below 100 never disposes the source Image.